Converting the exchange model's load variable type into the data model's variable type goes wrong. Live, Permanent, Prestressing and Concrete each map to a separate target value, but these describe where a load comes from. The data model only separates standard loads from moving and seismic ones. All four should arrive as standard loads.

Right now `VariableTypeConverter.Convert` maps each `OldVariableType` one to one: Live to `ConstLive`, Permanent to `ConstPermanent`, Prestressing to `ConstPrestress`, Concrete to `ConcretePrestress`. That treats the two enums as the same concept, and they are not. The exchange enum records the load's origin. The target enum records whether a load is standard, moving or seismic. None of the four source values is a moving or seismic load, so all of them should become `NewVariableType.Standard`.

I keep the explicit four-arm switch with the throwing default rather than writing a single catch-all to Standard. A value later added to the exchange enum should fail loudly, not slip through as Standard. The old comment describes a one-to-one mapping, so I rewrite it to explain the new meaning. The companion load-case-subtype converter is being reworked along similar lines. Whether the old `Const*` target values are still used elsewhere needs a look. A test should check that each of the four values yields Standard and that an out-of-range cast throws `NotImplementedException`.